The post-processing component in the Zenladex namespace keeps its GPU resources in fields with opaque names such as _draw_e7f372db and OnDraw_VertexData_e7f372fa_2_5_3. Nothing in those names tells a reader which of the five passes a field belongs to. The passes are the distortion, the image overlay, the colour overlay, the scanlines and the vignette. That makes the draw code hard to read, review and change safely. Each draw call and its index and vertex buffers should have a name that says which effect it serves. Rendering behaviour must not change.

Today DrawCalls builds one shared quad description. That is the array o of six ushort indices, ending with 2, 3, 0, and the vertex array c. From them it creates five IndexBuffer/VertexBuffer pairs and five GLDrawCall objects, one per program fetched from BundleRegistry at indices 72 to 76. All fifteen fields carry hex-like suffixes, and the buffers also carry _2_5_2 and _2_5_3 tails. What those tails mean is unclear. The only way to tell which pass a field serves is to trace it into the draw code in a sibling file.

To pick names, I match each suffix to its use. _draw_e7f372db samples target.ColorBuffer and takes SinFreq, SinNoise, SinAmp and SinRoll, so it is the distortion pass, and that is program 72. _draw_e7f372fa blends textures[index] with an Alpha-and-Flicker uniform, so it is the image overlay at 73. _draw_e7f3731d is used inside the OverlayColor.W > 0.0f branch, so it is the colour overlay at 74. I take e7f3733c and e7f3735f to be the scanlines and vignette passes at 75 and 76. I still need to confirm that against where they are used further down the draw code before committing to those names. The new names follow one pattern: _drawX for the call, and _xIndices and _xVertices for its buffers.

The five buffer pairs are built from the same o and c arrays, so one shared pair would work just as well. I am deliberately not merging them here. This is meant to be a pure rename with no change in behaviour or resource allocation. If I fold buffers together now, a reviewer has to reason about GPU state as well as naming. That can be a separate step if it is wanted. I also keep the long fully qualified Uno.Runtime.Implementation.ShaderBackends.OpenGL type names as they are, so the rename stays narrow.

The main risk is pairing things up wrongly. If a vertex buffer name is attached to the wrong draw call, or the wrong BundleRegistry index, it still compiles but renders one effect with another's shader. In practice the buffers hold identical data, so a swapped buffer would not show, but a swapped program index would. So I keep each new name on the same line position and registry index as the field it replaces. I also check that none of the new names collide with existing members like _OverlayColor or _OverlayFlicker. Case matters, and _colorOverlayIndices is distinct from those.

The rename reaches beyond this file. The sibling file that holds the draw logic refers to every one of these fields in Attrib, Uniform, Sampler and Draw calls, and all of those references must change in step. The same cleanup applies to related components. In plasma, the single quad becomes _quadIndices, _quadVertices and _draw. In the Lorsara.CalreTec renderer, ClearColor, MultiplyDiffuse, BlitBlur and probably other passes get names after their method. For each of those I need to update the field declarations and the setup method that assigns them, not only the call sites. Any further references elsewhere in the project still need a search.

There is no new logic to test, so the check is that nothing moved. The project must compile with no leftover references to the old identifiers, and a search for the hex-suffixed names should come back empty. A visual check of each effect would pin down the pairing. Distortion should still wobble the captured frame, the image overlay should still flicker, and the colour overlay, scanlines and vignette should still appear only under their existing conditions. Plasma and the CalreTec passes should look as they did before.